The UI test suite for the thermal image viewer is slow and some checks are brittle or simply wrong. The fixed waits after mouse events, tool clicks, dialog saves and form start-up are longer than the tests need. The AutoAdjust test looks at one hard-coded pixel, so a palette change that happens to leave that spot unchanged makes it fail. The description test asserts that the start of Motor.img is empty, which does not test that the description was saved. I want faster tests that check real behaviour: the view opens on the right folder, AutoAdjust visibly changes the image, and the edited description is written to the file.

Right now the helpers wait a long fixed time after each step. Mouse and ViewerTool each call App.Pump(300), the Save As dialog waits App.Pump(700) for its thumbnail thread before Save is pressed, and the start-up test pumps 2000 after form.Show(). These waits add up across every test. I'll cut them to 100, 400 and 1000. The dialog still needs a pause because of the Mono thumbnail thread the comment mentions, so I'm making that wait shorter and keeping it.

Shorter waits are only safe if the tests check real state and don't rely on timing. In the setup that clicks SingleImage and selects Motor.img, I'll assert that app.List.ImageFolder equals app.Folder. That way a list that isn't ready fails loudly, not later in a confusing way. The start-up test already makes the same folder check.

The AutoAdjust check compares one pixel at (80, 57) before and after. A palette stretch can leave one spot with the same colour, so one sample is weak. I'll sample three spread-out points, (5,5), (30,100) and (110,80), and assert that the arrays differ. Assert.NotEqual on arrays compares element by element, so the test passes if any one point changes. That is the right meaning here. I'm keeping the app.IRImage.Modified check.

The description test currently asserts that the first 600 characters of Motor.img equal "", which can't be the intent. The earlier step set the description to "Bearing replaced", and the panel shows it. So the file should contain the header line "Description Bearing replaced\n". I'll assert that with Assert.Contains on the whole file text. One thing to look at: IRImage.Modified stays false after the edit, which suggests the description goes straight to disk. I should confirm the format writes a "\n" line ending and not "\r\n" on every platform the tests run on. If it doesn't, the assertion would be too strict. The Cancel case that follows should still leave the description unchanged.